This common view model no longer builds after the shared enums were reorganised. UserType no longer resolves, and the bare UserProfile.ServerParameters reference is ambiguous. The menu item name (My Assignments or My Tenders) and the back navigation also switch on the user type inside the loaded persona data. When that data is missing, both fall through. The view model should compile again, and these two persona-dependent behaviours should follow the user type the app already records for the session.

Today the view model refers to UserType without importing the enums. It does not import TransApp.Base.Enums at all, and in one other file a static import of it is becoming a plain namespace import. I need to add that namespace import here. The ServerParameters references are written as UserProfile.ServerParameters, which probably no longer binds cleanly now that other namespaces and usings are shifting. I'll qualify them as Model.UserProfile.ServerParameters, both on the _serverParam field and in the drop-handling fallback. That fallback still creates an empty parameter set, so POD_PROOFS_COMPUTATION_LEVEL being unset keeps stop-level attachments off.

The two switches, for the menu item name and for back navigation, read App.UserPersonaData?.UserType. If persona data is null, the switch value is null and no case matches. The label stays empty, and the back navigation branch is skipped entirely. Config.UserType is already the app-level record of who is logged in, so switching on it avoids that dependency. I prefer it over adding a fallback inside the persona lookup. It also keeps this file consistent with other code that reads session state from Config. I should still check where Config.UserType is assigned, to make sure it is set before these paths run, including after an app restart.

A test should fix the mapping. With Config.UserType set to Driver, the item name should be My Assignments and back should clear to the landing page. Carrier and employee should get My Tenders and pop to their own landing page. An unset type should still leave the name empty.